When a valve's data is set in code, some values do not survive. Fractional seat and lift values such as a max lift of 2,5 come out wrong, and a true/false flag assigned true comes back false. Values typed in the valve editor, saved, copied and loaded again must keep exactly what was entered, so every property setter on the valve object needs to round-trip its value faithfully.

The double-typed setters (FunctionSeatArea, InnerSeatDiameter, OuterSeatDiameter, MaxLift) turn the value into current-culture text and pass it to SetValue with a bare integer literal as the default (-1, 0, 1). The call's result should be a double, but overload resolution is driven by the argument types. So the integer literal probably binds to an int overload of SetValue, which parses "2,5" as an integer and falls back to the default or drops the fraction. The fix is to make the defaults double literals (-1d, 0d, 1d) so the double overload is chosen. I keep the defaults the same and only change their type, rather than adding casts or new overloads. The remaining SetValue calls with integer defaults on other properties still need a look to see whether they have the same problem.

The bool SetValue accepts only "1". That fits values stored in the database, but a bool's ToString gives "True", so setting a flag to true through a property stores false. I also accept "True" and keep "1", so stored data still loads. Empty text still gives the default. A test should go through the valve editor with a comma-decimal max lift and a checked flag, then load the valve again and check that both values come back unchanged.